Nothing covers the boss's day ranking thief tab. That flow opens the ranking from the drop info window, switches to the thief tab, opens a row's deck in the deck view and comes back. We need a test that shows the tab lists each clear's thief deck, that the deck view shows that deck's stats, and that the back button returns to the ranking. Without it, a regression in this path would go unnoticed.

The ranking window's thief tab should list the thief decks from DailyClearRankShow for that arthur type. According to the comments I'm writing, that is Partner B's list (TeamSlStDefeatRankingWindow.cs:95-104). A row's deck button then opens the deck view, whose back button leads to the ranking again (TeamSlStDefeatRankingListItem.cs:293-299, TeamSlSt.cs:409-412). I'll add a fact in the style of the neighbouring tests. It drives the tap sequence through Run: quest, one, the L and M item picker clicks (the M one at index 1), OnRankingButton, OnClickThief, OnClickViewDeck, and DeckSlBackBtn.onClick. First it clears the PlayerPrefs keys for bosses 101 and 102 so a leftover boss choice can't change the path.

The test captures the screen at the OnClickViewDeck tap with ResultShown, using a 12000 limit. That screen must contain the deck's stat lines 950, 90, 130 and 80. I take these to be the values the seeded ranking data gives for that row, and that still needs a check. Unpressed must be null, which proves every scripted tap found its target, including the back button. The final screen must show both "Partner B" and "Partner A". That is the ranking again after going back, with the thief tab's list and the other entry both visible. I append a newline to Screen so the last line still matches a pattern that ends in "\n". No production code changes are needed, only this test.